Across the test suite, each test class builds its own silent audio clips and checks for playing sounds with its own private copy of the same small helpers. The clip lengths and sample rates differ from file to file. The copies are drifting apart and clutter every test. I want one shared way to make a named test clip and to ask whether it is sounding, used everywhere, including ItemTests.

In this test class the Insulin setup and the Fatty shrink test call AudioClip.Create directly with 44100 samples, one channel, 44100 Hz and no streaming, just to get named clips for birdFlutter, itemGet and popSound. Other test classes do the same thing through private static Clip and Sounding helpers. PuzzleTests and ElevatorTests use one-second clips. TriggerTests uses ten-second clips. AudioTests takes a length in seconds at a 1000 Hz rate. I am moving this into the shared Play helper as Play.Clip(name) with an optional length and Play.Sounding(name), so every test class goes through one place.

Here that only means swapping the three AudioClip.Create calls for Play.Clip with the same names. A plain one-second clip is enough, because these tests only need the sound to exist. The Fatty test asserts that exactly one AudioSource is in the pool, and that should not depend on clip length. Where length matters, such as the long-running loops in TriggerTests and the timing checks in AudioTests, the callers pass seconds explicitly. Play.Clip's default should still produce a named clip long enough for "is it playing next frame" checks.